When a check finds an update and hands it over for installation, the controller still treats that update as pending. A later install request, for example the one InstallAsync makes after CheckAsync has already installed, can start the installer and quit the app a second time. An update should be handed over exactly once, however many paths ask for it. While I'm in this class, the timing rules around checks, looks and recordings should also be explained where they live, because they are easy to misread.

Several paths call InstallWhenIdle. The recorder's IsRecording handler calls it when a recording ends. Look calls it between checks. CheckAsync calls it after it finds and downloads a release. InstallAsync probably reaches the same install path too. Once an update is ready and the app is idle, the install path logs "update: installing", calls application.RememberWindowForUpdate and then QuitForUpdate. The handover script waits for this process to exit, runs the installer with -Wait, and restarts the program with AppLaunch.AfterUpdate. Nothing clears Pending at that point, so the update still looks pending and ready. A second call while the app is shutting down passes the same checks and hands the update over again, which risks a second installer and a second quit.

The simplest fix is to set Pending to null at the moment of handover, before remembering the window and quitting. I could add a separate "installing" flag instead, but that is more state to keep in sync. Pending is already the thing every caller looks at, and a null Pending presumably already means there is nothing to install. If the quit doesn't go through for some reason, the update is forgotten until the next check finds it again. Because Pending is then null, that check builds a fresh PendingUpdate and downloads again. I accept that cost. The Pending setter may raise change notifications that update UI, which is probably fine during shutdown, but it still needs a look. The order matters: the window has to be remembered before QuitForUpdate, while it is still shown.

Alongside the fix I'll add short comments explaining the less obvious rules. LastCheck is stored even when nothing newer is found, so the next check waits its full interval. Finding the same release again keeps its download. The first look uses a shorter delay than later ones. A tick between checks still installs an update that was waiting for the app to be idle.

A test should set up a ready pending update and trigger installation twice. It should assert that the handover and quit happen once and that Pending is null afterwards.